Retrying card scans that failed to write can take down the app. ProcessPendingAsync is an async void method, so any exception in it (a connectivity check, a service lookup, a retry, or the refresh notifier) goes unobserved and can crash the process. A failing retry pass should be logged instead, and the scans should remain pending so the next pass can try them again.

ProcessPendingAsync is async void. It checks CardDataParser.IsInternetConnected, loads the cards with status WriteFailed from cardScanService, and awaits RetryPendingScanAsync for each one in turn. Then it reloads the WriteFailed list and invokes the refresh notifier if the count went down. Nothing is caught anywhere. Because the method is async void, an exception from any of those steps can't be observed by a caller and will probably be rethrown on the synchronization context, where it can crash the app. Changing the signature to return Task would be cleaner, but callers probably fire it and forget it, and changing them is outside this one-file fix. So I'll wrap the whole body in a try/catch and send the exception to Logger.LogException.

A throw partway through the loop stops the cards that remain. I think that's acceptable: they still have status WriteFailed and the next pass picks them up. That holds only if RetryPendingScanAsync doesn't change a card's status before it fails, which I still need to check. I'm catching the broad Exception on purpose, because it's the last line of defence. A test should make the service or a retry throw and confirm that the exception is logged, does not escape, and the cards stay WriteFailed.